The comments around the gallery button's tap lockout in LobbyButtons mostly restate what the code already says, which makes the small class noisier to read. Trim them so that only the one non-obvious caveat stays, with behaviour unchanged.

OnCollection fires GalleryClicked through AnimationUtils.SafeInvoke, sets _collectionButton.interactable to false and starts ReEnableCollection. That coroutine waits WaitForSecondsRealtime(2f) and then makes the button interactable again. Two of the comments add nothing a reader can't get from the code. One says disabling the button ignores a second tap. The other says a realtime wait isn't stretched by the time scale, which the type name WaitForSecondsRealtime already makes plain. Only one point is hidden. If the GameObject is deactivated mid-wait, Unity stops the coroutine and the button never comes back. That is easy to miss, so I keep that sentence and drop the rest.

This is purely a comment edit. The timing, the interactable toggling and the event invocation stay exactly as they are. Nothing else in the class needs to change, and there is no new behaviour for a test to cover. It only has to compile.